The HTTP helper methods in the Biz layer leak connections. The method that sends a request body with a given method, and the GET method that fills _resultString, do not reliably release the request stream, the response, or the reader. After an exception, or in the GET path at all, connections stay open. Requests to the same host can then stall waiting for a free connection. Every response and stream should be released on every path.

The first method gets the request stream, writes the bytes and calls Close. If Write throws, the stream is never closed. It then reads the response through a StreamReader and calls wRes.Close() at the end. The comment there already notes that a response holds its connection until it is closed, with a small per-host default. But if ReadToEnd throws, that Close is skipped. The GET method is worse: it never closes wRes or srReadData. So each call keeps a pooled connection busy until garbage collection, and later calls to the same host can block.

I'm wrapping the request stream, the HttpWebResponse and the StreamReader in using blocks. Disposal then happens whether the read succeeds or throws into the existing catch. I keep the explicit reqStream.Close() inside the using, which is harmless. I drop the manual wRes.Close() because the using covers it. I'm not adding finally blocks with null checks, since using is shorter and handles the case where GetResponse throws before anything is assigned. strResult and _resultString are still set from ReadToEnd inside the block, so the callers see no change. It's probably worth checking the rest of the file for other methods with the same pattern. A useful test calls the GET method more times than the per-host connection limit allows against one host. It should also force a failure partway through, then confirm later calls still finish rather than time out.